In the bar-layout (Verlegung) dialog, when a value is rejected (bar count below two, spacing below 0.01, steel per degree too small, or edge angles while the count is below two), the old value is restored internally. However, the internal-update state stays set, so later edits no longer reach the drawing, and the property view keeps showing the rejected entry. Entering a steel per degree that rounds to zero or one bar still gets through and divides by zero or a wrapped count. After a rejection, the dialog should show the restored value and keep working normally.

Today every rejecting branch in VerlegungWerteAktualisieren follows the same pattern: put back the m_nOld_… / m_dOld_… value and return. The comments say this leaves m_bIsAktualisiert true. Probably that flag is raised on entry and cleared at the normal end of the method. The StabAnz setter calls VerlegungWerteAktualisieren(1) and then AktualisierenObjekteInDormerio, and the drawing update is suppressed while the flag is set. So one rejected input means the drawing never updates again for later, valid edits. The restored value also sits only in the field. Nothing tells the property grid to redraw, so the user still sees the number they typed, as if it had been accepted.

The fix for those branches is to clear m_bIsAktualisiert and call PGViewRefresh before returning. This applies to case 1 (StabAnz), case 2 (dDeltaWinkel), the AsAmGrad case, and both edge-angle cases (start and end), which reject while m_nStabAnz is below two. I want the clearing done at each return site, not by restructuring the method around a single exit or a try/finally. The branches are independent and short, and an explicit reset next to each restore keeps the intent readable. I should still check how the normal path clears the flag and refreshes, so the early exits match it. In particular, I need to know whether the regular end also calls PGViewRefresh, or whether that refresh happens elsewhere.

The AsAmGrad case has a real arithmetic hole. Its guard checks m_dAsAmGrad and the count from before the recomputation. Then m_nStabAnz is recomputed by rounding the total steel area divided by one bar's area across Lage and Schnittig. If that rounds to 0 or 1, m_nStabAnz - 1 is either 0 or wraps as uint, and m_dDeltaWinkel gets garbage. I'll add a check right after the recomputation. When the new count is below two, it restores both m_nStabAnz and m_dAsAmGrad from their old values, because both were changed by this path. Then it clears the flag, refreshes and returns, like the other rejections.

SetIsInitialisiert also matters. It currently calls UpdateOldDataValue before raising m_nStabAnz to at least 2. So the stored old count can be 0 or 1. A later rejection would then "restore" an invalid count, which is exactly the state the guards are meant to prevent. I'll clamp first and snapshot afterwards. The clamp still runs even when bw is false, and that behaviour stays as it is.

For edge cases: the restored old values are only as good as the last UpdateOldDataValue. I should confirm it is called after each successful recalculation, or a rejection could jump back more than one step. The edge-angle branches only restore the angle, not the count, which is correct because they don't modify the count. Clearing the flag inside the method means the AktualisierenObjekteInDormerio call that follows in the StabAnz setter will now run after a rejection, using the restored value. The comment there should no longer say the update stays suppressed after a rejected count.

A test should cover several cases. Setting StabAnz to 1 leaves the count at its previous value and clears the internal-update state. A following valid StabAnz change must still update the drawing. A steel-per-degree value small enough to round to fewer than two bars must leave count, AsAmGrad and spacing unchanged, with no division by zero. After SetIsInitialisiert(true) on a zero count, a rejected edit must restore a count of 2, not 0.